When a blackmark template with a black/white threshold is selected, the threshold slider does not reliably show the template's stored threshold. The threshold can even be overwritten by the slider's old range, which corrupts the saved template. Separately, the info list can crash when a slot has no logo information. Selecting a template should show its real threshold and leave the template's data unchanged.

Today, when a template with a BWThreshold is selected, the code assigns ValMin to ThresholdSlider.Value where it obviously meant Minimum. So the slider's minimum is never updated. Then it sets Maximum and finally Value from BWThreshold.Value. WPF coerces Value into the current range whenever Minimum or Maximum moves. The slider's value-changed handler probably writes the value back into the template. So by the time the code reads BWThreshold.Value.Value for the final assignment, the template may already hold a coerced number rather than the stored one. I read the stored threshold into a local before touching the range. Then I set Minimum from ValMin, then Maximum, then Value from the local. This avoids detaching the handler, which would be more intrusive. The existing comment about setting Maximum before Value still applies.

In the other spot, logosInfo.MaxImageSizeFixed is dereferenced even when logosInfo is null. I add a null check, so a missing slot falls through to the non-visible branch. A test should switch between templates whose ranges don't overlap and confirm that both the displayed and stored thresholds match the originals.